The generated view base classes are cluttered with redundant casts and one-use temporaries. Examples are `(string) null`, `(IBindable) this`, `(ICommand) ...` and `(Controller) service`. These make the files hard to read and review. I want them cleaned up across the view bases, starting with StaffSelectionManagerHudViewViewBase, with no change in behaviour or binding order.

In StaffSelectionManagerHudViewViewBase, CreateModel resolves StaffSelectionManagerController into a local `service`. It then passes that local to RequestViewModel with a `(Controller)` cast. Bind casts `this` to IBindable and each StaffSelectionManager command to ICommand before calling ViewBindings.BindCommandExecuted. These casts are probably implicit upcasts the compiler already performs, so they add noise and no meaning. I plan to inline the resolve call and drop the casts, including `(string) null`.

Dropping `(string) null` is the case to check. If Resolve has an overload where a bare null would be ambiguous, the call stops compiling, so I need to confirm that the overload still resolves. The binding order must stay the same: base bindings first, then SelectStaff, then SelectStaffSilently, with the early return when `_BindSelectStaffSilently` is false kept as is. The same cleanup applies to the sibling view bases: ActionsPanelResponder, StaffActionsManager, Don, Expel, Settle and Investigate. A test should check that the view still gets its view model and that the same commands get bound under the same flags.